The password complexity checks accept passwords shorter than the ones the password-setting screen tells people to choose. frmPasswordSet asks the administrator for at least 13 characters and an ordinary user for 9, but CheckPassComplexityAdmin and CheckPassComplexityNormalUser accept anything from 8 characters. A password the screen says is too short can therefore be saved. The checks should enforce the same minimum lengths the screen announces, and the tests should prove they do, so that what users are told matches what is enforced.

Right now both validators in Validacao use `pass.Length >= 8`. The admin check also requires an uppercase letter, a lowercase letter, a digit and a non-alphanumeric character. The normal-user check requires a letter and a digit. frmPasswordSet's message, asserted in the login test, says "A password deve ter no mínimo 13 caracteres." So the admin rule and that text disagree. For users the form reportedly asks for 9. The simplest fix is to raise the thresholds to 13 and 9, leave the character-class rules alone, and update the summary comments to name the form as the source of the numbers. A shared constant would be tidier, but the form's text is outside this work, so I keep the numbers local to the validators.

Existing tests relied on the old 8-character floor. "Admin.2026" is only 10 characters, so the first-login test in which the admin sets a new password would now fail validation. I change it to "Admin.2026.12" everywhere in that test, including the lowercase variant that must be rejected and the QuabeLorLogin call that must stay false. The case-sensitivity and wrong-login assertions keep their meaning.

The rules test should pin both boundaries exactly. For the admin, "Gestor.2026.1" at 13 characters passes and "Gestor.2026" at 11 fails, which isolates length because every character class is present. "gestor2026.12" has no uppercase letter and must still fail. For users, "gestor202" at 9 passes and "gestor20" at 8 fails. I add a short comment there linking the numbers to frmPasswordSet.